The refine-search dialog rebuilds the property list shown in ProPanel from the current filter in three different event handlers. Each one carries its own copy of the same switch over Genre, Artist1 and DiscName. Any change to how that list is built has to be made three times, and the copies can easily drift apart, so the panels could show inconsistent lists depending on which panel the user touched. I want that logic to live in one place, with every handler getting exactly the list it gets today.

Right now three handlers in this dialog end with the same block. They apply a filter through RfnSearch.SetFilter, or reset it in the first handler. Then they switch on ProPanel.ProProperty. For Genre, Artist1 and DiscName they copy the Name of each entry in RfnSearch.AllGenres, AllArtists or AllDiscs into a new string array of matching length and assign it to ProPanel.Prolist. There is no default branch, so for any other property Prolist is left untouched. Two of the handlers then raise OnRfnSerch with RfnSearch.AllTracks. The copies are textually identical apart from indentation and a stray blank line, and that is the problem: they are duplicated state-refresh code with nothing tying them together.

I will pull the switch into one private method on the dialog that rebuilds the list from whatever RfnSearch currently holds, and call it from each of the three places. I am not passing the property or the source lists in as parameters. Every copy reads ProPanel.ProProperty and the RfnSearch collections directly, and the method's whole purpose is "rebuild the pro list from the current narrowing", so a parameterless instance method matches how it is used. I considered collapsing the three cases into one generic projection over the collections. That would need their element types to share a Name member through a common interface, which I would have to confirm first. It would also change more than this step needs, so I am keeping the switch exactly as it is.

Ordering matters. In every handler the list must be rebuilt after SetFilter, or after the reset in the first handler, has changed RfnSearch. In the handlers that raise OnRfnSerch, the rebuild must come before that call. I will put the call exactly where the inline block sat, so the sequence stays filter, rebuild, notify. The missing default case also stays as it is. Adding one that clears Prolist would change behaviour for properties that probably never reach ProPanel, and that is not what this refactor is for.

The local `string[] s = null` declarations in the second and third handlers existed only for this block, so they go with it, and the helper declares its own. Before deleting them I still need to check that nothing later in those methods reads `s`. The first handler assigns `s` without declaring it at that point, so its declaration probably sits higher up and is shared with the switch just before. That declaration has to stay because the earlier switch still uses it. Only the second block in that method moves.

Nothing outside this dialog should need to change, since the helper is private and the public surface, OnRfnSerch and the panel properties, is untouched. I will add a short comment above the method in the same style as the file's other section comments, describing it as rebuilding the pro list under the current filter.

A test should pin down that, after each of the three handlers runs, ProPanel.Prolist holds the Name values of the matching RfnSearch collection in the same order and with the same count, for each of Genre, Artist1 and DiscName. It should also check that for another property Prolist keeps its previous value. Finally, where OnRfnSerch is raised, the list should already reflect the new filter by the time subscribers see the event.